The tween list field in InitPanelData is misspelled as "forceColseTweenLst". The typo makes the code harder to search and read, and it invites further misspellings. Please rename the field to the correct spelling of "close" across the class. Registering, enabling and disabling tweens must behave exactly as before.

InitPanelData keeps a private IList of UIPlayTween under the misspelled name forceColseTweenLst. The private constructor creates an empty List for it, because the field is always null at that point. RegistTween appends to it. OpenTween and DisableTween loop from 0 up to Count and set each entry's enabled flag to true or false. The only problem is the name. The field is private, so its uses should all be inside this class: the field, the constructor's null check and assignment, the Add call, and the two loops. I am renaming it to forceCloseTweenLst everywhere it appears.

I am deliberately not changing any logic. I leave the redundant null check in the constructor and the public method names RegistTween and OpenTween as they are, because renaming public members would ripple into callers. Other files in the project still need a look for stray references to the old spelling, for example in comments or reflection strings. A test only needs to confirm that registered tweens are still enabled and disabled by the two methods.